The main window offers no way to set the editing options for crop areas. There is already some notion of automatically springing a released crop area to the page content and of keeping a fixed height-to-width ratio while drawing, but a user cannot turn either on. The main window needs a toolbar under the menu with a toggle for auto spring and a box where a ratio can be typed. A blank or non-numeric entry means no ratio is kept. The controls must also work under Mono, where an empty toolbar text box can end up invisible.

Today the MDI parent form's designer code builds only the menu strip with its file items, the open and save dialogs, and the form itself at 800 by 600. The menu strip has no entry for spring or ratio behaviour. The editing behaviour I want to expose probably lives in a shared `EditOptions` holder, which has an `AutoSpring` flag and a nullable float `KeepRatio`. Before relying on that I need to confirm those members exist and that the page views read them when a drag ends.

These are settings a user changes often while cropping, so a toolbar fits better than a dialog or more menu items. I plan a `ToolStrip` holding a check-on-click button labelled "Auto Spring", a label "Keep Ratio", and a text box 60 wide. The strip is added to the form's controls before the menu strip. With docking, the control added later ends up on top, so the menu stays at the very top and the toolbar sits under it. Like the menu strip, the new strip needs SuspendLayout/ResumeLayout/PerformLayout in the designer code, and its fields need declaring next to the existing ones.

The handlers belong in the form's code file. `CheckedChanged` on the button copies `Checked` into `EditOptions.AutoSpring`. I use CheckedChanged rather than Click, so the option follows the button's state no matter how it changed. `TextChanged` on the text box runs `float.TryParse` and stores the parsed value, or null when parsing fails. That makes an empty box mean "no ratio" without a separate toggle, and it keeps every keystroke in sync, so no Apply step is needed. One edge case is partial input such as "1." while typing. It may briefly parse to an intermediate value, and that is acceptable. TryParse uses the current culture, so a decimal comma may matter on some systems. I leave that as is for now.

The other edge case is Mono. There a ToolStripTextBox sizes itself to its text, so an empty box collapses to nothing and the user cannot find it to type in. The fix is to set a minimum size of 60 wide on the inner `TextBox` in the constructor after InitializeComponent, with a comment explaining why. That keeps the designer code plain.

For tests, the existing helper that clicks a menu item on a PdfShowPage is too narrow. I want a generic `Field<T>` that reads any private field by reflection from any owner, so the parent's toolbar items can be reached too. I also want a `Mouse` helper that invokes the protected OnMouseDown/Move/Up methods, and a `Drag` built from them. The existing auto-crop test moves over to `Field<ToolStripItem>(...).PerformClick()`.

The new test opens a PDF in an MDIParent and sets the ratio text to "2". After a drag, it asserts the first crop area's height is exactly twice its width. Then it clears the text, clicks the auto spring button, and drags a small box near the top left. It asserts that the released area's left and bottom land in tolerance ranges near the page content, showing that the spring took effect and that clearing the box turned the ratio off. The exact expected coordinates depend on the test PDF's layout, so I need to check them against the generated page.